When the player reaches one of the statue rooms (level 60 or above) and then moves on to an ordinary level, the statue room is no longer remembered once the game saves again. Loading the save or pressing Continue should still bring the player back to the last statue room they opened. Instead, that progress is dropped as soon as a lower-numbered level triggers a save. This matters because players lose their place in the game.

In `SavingScenes`, the save routine writes `UserInfo.LastLevelOpen` only inside the `Level >= 60` branch. So when the saved level is below 60, the serialized `UserInfo` never receives the in-memory `LastLevelOpen`. The statue room reached earlier is then probably missing from the file that a later load or Continue reads. The in-memory field is correct, and only the copy into `UserInfo` is conditional. The fix is to keep updating `LastLevelOpen` only for levels 60 and up, and to copy `LastLevelOpen` into `UserInfo` on every save. Moving just the assignment out of the branch keeps the rule that ordinary levels do not change `LastLevelOpen`, while still persisting it.

The tests need to load a low level after level 61 before reading the save back. In the load/save test I go 61 → 5 and then check that `LevelsCompleted[0]`, `[61]` and `PuzzleOpened02` survive. In the Continue test, the helper currently always overwrites `LevelsCompleted` and forces `LastLevelOpen = 55`, which would hide the bug. When it is called with no levels, it should leave the save state untouched. Then I mark level 3 completed, load 61, load 5, and assert that Continue lands on 61. This pins down that the statue room persists across a save made on an ordinary level. The existing calls that pass levels keep their old setup.